The workflow status, step, job state and job event enumerations cover only part of the values the workflow side can report. Completed, failed, deleted or started runs, input steps, paused or standby jobs and confirm events have no named member. Code that reads a progress report cannot name or switch on these states. All of them should be representable, and every value that exists today must keep its number.

Today the run status enum ends at MustCancel = 5. The step enum reported by WorkflowProgress ends at Running = 3. The job state enum ends at Uploading = 8, with 7 left unused. The job event kind ends with Warning, which falls at 2 by position. Any other value that arrives probably ends up as an unnamed number that callers cannot match, and a lookup by name fails outright. I plan to add members after the current highest value in each enum and give each one an explicit number. Implicit numbering would shift silently if someone reorders the members. I keep the odd spellings exactly as the other side uses them, such as the WS_ and JS_ prefixes and the upper-case INPUT, because conversion by name is probably case-sensitive. I leave the gap at 7 in the job state enum alone rather than fill it.

Some names now appear in more than one enum, such as Completed, Failed and Started. That is legal because each enum is its own type, but call sites need to qualify them. Switch statements and mappings that consume these enums probably need a look, so new values don't fall into a default error branch. A test should pin every numeric value, the old ones included, and check that each new name parses to its number.